The input panel's calendar grid, like the other input panel types, lives in the temporary `C1.Win.C1InputPanel2` namespace. These types need to move into `C1.Win.C1InputPanel`, which is where the rest of the control and its design-time code already are. The calendar's day lookups also need to use the framework's current child-collection access so the code builds against it.

This calendar class is a 9x7 table. In two loops it walks the day rows and takes the first child of each cell's `HorizontalStack` as a `DayCell`. One loop assigns dates, and the other reads them back to apply the trail, today and selected styles. The first child is read through a `Children` property and `ItemAt(0)`. Elsewhere in the framework, the check-box code reaches children through a `Children()` method with an accessor method named `GetAt`, and that code is moving off its unclear `a(i)` name. So I'll change both lookups here to `Children().GetAt(0)`. That is the same access, under the name the rest of the framework uses.

The namespace change has to land in every file at once, because the types are internal and refer to each other without qualification. The tooltip settings file already imports `C1.Win.C1InputPanel.Design`, so that import does not point at the old name. I still need to search for any stray `C1InputPanel2` references, such as designer attributes or resource names. A build plus a quick calendar render test should confirm that the days are still populated and styled.